The Form_Main tests check the lRFID values left in the Solution tables by building a DataTable and casting rows inline. A sibling test class has its own private helper that does the same thing. The wanted outcome is one shared way for tests to read a numeric column, so assertions stay short and consistent.

Today the Form_Main test queries strM2 through Query and keeps the result in a DataTable. It then casts each row's lRFID to long with Cast and Select. For strM1 it reads Rows[0]["lRFID"] and compares it to 2035L. That last check only looks at the first row, so it would miss an extra row. Meanwhile FormRepairMelroRiaDBTests has a private static Column that does the same work with Convert.ToInt64 on the first column. I'll move Column into TestHelper as a public static method that builds the array with a plain loop. Both test classes can then call it, and the private copy and this file's System.Data using can go.

With Column, the strM1 check becomes an array comparison against { 2035 }, so an empty table or extra rows now fail. The strM2 query only needs to select lRFID, still ordered by lBottNo. Because Convert.ToInt64 is used, the helper doesn't depend on the exact numeric type the provider returns, unlike the direct (long) cast.